The command driver that scripts a game session only understands press, hold, wait and click. A user who wants to play through a menu or camera interaction from a script can't drag with the mouse, can't read what the UI currently says, and can't choose an entry in a dropdown or move a slider. Tests then have to reach into components directly. I want three more user-typed commands: "drag DX DY" for a mouse drag, "show" to print the visible texts and slider values, and "pick OBJECT VALUE" to set a named dropdown or slider as a player would.

Right now Execute splits the command on spaces and switches on the first word. The "click" case calls Click with the component and method and then advances one frame with Engine.Frame. Anything outside the known words falls to the default branch. There is no way to produce mouse movement, no way to inspect the UI, and no way to set a dropdown or slider from a command. That is why the dropdown sample test sets TMP_Dropdown.value by hand through GameObject.Find.

For "drag" I drive the engine's input the way a player's hand would. I press KeyCode.Mouse1, set the mouse motion to DX and DY divided by 25, run for 0.5 seconds, then set the motion back to zero, release the button and run another 0.5 seconds so the result settles. I parse with CultureInfo.InvariantCulture so decimal points read the same everywhere. I split the movement over time because a single-frame jump would probably not reach scripts that integrate mouse motion per frame.

For "show" I walk Engine.SceneObjects and print one line per enabled UnityEngine.UI.Text or TMPro.TMP_Text, checking the legacy Text first. Newlines become " / " so each entry stays on one line. Each enabled Slider also gets a line, with its value in invariant culture. I don't add a frame after "show" because it only reads.

For "pick" I look up the first active object with that name and throw if there is none. If it has a TMP_Dropdown, I set its value as an int; otherwise, if it has a Slider, I set its value. If it has neither, that is an error. Setting value rather than writing the field probably fires onValueChanged, the same as a player's choice. Afterwards I step one frame, as click does. The dropdown test should switch to "pick", then call "show" and assert that the log holds "[text] SelectedText: Selected values: / 2 - 1". That pins down both the picking and the newline formatting, provided Game.Log captures console output, which I still need to check.